On the person "附加信息" (add-on info) page, an item saved as shown (chk_State checked) should keep that flag when it is later edited and saved with only a new description. A test should cover this so the flag does not quietly reset on update.

The person tests already go through sections such as certificates and check the stored rows in bst_Person_Certificate. The add-on items have no coverage for the edit path. The risk is the update handler behind btn_Update. If the edit form posts without chk_State, it may write State as 0 and so hide an item the user never meant to hide. I still need to check how the update code reads the checkbox. Unchecked boxes are simply missing from a post, so an update that treats "missing" as "off" would cause exactly this.

For the test, I'll create an item with txt_AddonsDesc "爱好" and chk_State "on". Then I'll follow "修改" and post btn_Update with only the new description "爱好读书". After that, bst_Person_Addons should hold a single row for the resid with the new text and State 1. Drivers may return State as a long or other numeric type, so I'll convert non-string values with Convert.ToInt32 before comparing.